After a device preset is recalled from the program list, the document's level values should update on their own. Today they only match the recalled preset once a menu sync is forced by hand. Preset recall should refresh the document automatically so users see the right levels without an extra step.

The device dialog test currently recalls preset 1 and then preset 3 through `prog`, waits for the stand to log the recall, and then calls `OnMenuSync` on the frame before checking that `Int_LVL0` reads 100 and then 150. That explicit call hides the real problem. The document is not brought up to date when a preset is recalled; it only catches up when someone triggers a sync. The fix belongs in the recall handling, which probably lives in the dialog or frame code and has to push the recalled values into the document, or schedule a sync itself, once the device confirms the recall.

In the test I drop the manual `OnMenuSync` calls and instead pump until `DatGet("Int_LVL0", 0, 0, 0, 0)` equals the expected value. Pumping rather than asserting right away allows for the update arriving asynchronously after the stand's confirmation. The test should pin down that both recalls in sequence land their own value. The checks on the program name, list text and title stay as they are.